Every lookup of a translated string currently overwrites the Language entry in the in-memory app settings with the Chinese default, so any configured value is discarded. Translation lookups should fall back to the Chinese table without touching global settings.

Right now the translation getter assigns ConfigurationManager.AppSettings[Resources.Language] = Resources.lang__zh_cn on every call and then reads that same setting back to pick the fallback table. The read is pointless, because the value was just written. The write is a side effect: whatever the Language app setting held is clobbered the first time any string is translated. The actual language choice already comes from PublicConfig.Language, a plain static field that defaults to "zh_cn". So AppSettings plays no real part beyond serving as a scratch variable.

I'll drop the write and index the We dictionary directly with Resources.lang__zh_cn in both fallback branches. That covers the case where the selected language is unknown, and the case where it is known but lacks the key. The behaviour stays the same: a key missing from the fallback table still throws and lands in the catch, which yields an empty string. Some other code might read the Language app setting and rely on this forced value, so that still needs a look. A test should check that translating leaves AppSettings untouched. It should also check that the fallback still applies for an unknown language and for a key missing from the selected language.